The item compose box has no test covering its close path after a successful compose. I want a test confirming that, once a compose finishes and the reward dialog is dismissed, the exit button still closes UIItemComposeBox, so the player is not left with a stuck window.

The existing garage job tests open the pack and exercise item handling, but nothing walks the full compose flow through to exiting the box. A compose opens UIGetReward on top of UIItemComposeBox, and closing that reward dialog is the step where the box's exit handling could plausibly break. That is the regression I want pinned. I use compose rule 3005 from DataConfigCompose and fund it with its first reward-list value via GiveMoney. I also give the player exactly Com_Num of Com_Item_ID through GarageHandlers.AddItem, then wait with RunUntil until ItemDataManager reports that count.

The test follows the existing pattern. It enters main on a fresh account "gj17d", opens the pack, clicks the pack cell for the item, composes, and confirms UIGetReward opens. It then clicks OK on the reward, clicks OnExit on the compose box, and asserts that ClientSession.Shows reports the box gone. No production code changes for this. The test only pins down the close behaviour.